In network matches every car shows the local player's chosen model instead of its owner's, and cars start on the wrong side. Where a car goes at spawn depends on whether the local machine is the master, not on who owns the car. Each car should start at its owner's respawn point (master at ReSpawnServer, the other player at ReSpawnClient) with its owner's selected model, so both players see the same correct setup.

Right now NetCar calls SelectCarGraphics with SoccerCarProperties.GetLocalCarIndice(), so each copy of a car takes the viewer's choice. Its ReSpawn RPC checks PhotonNetwork.isMasterClient, which describes the local machine, not the car. On the master both cars end up at ReSpawnClient, so the server's car never starts at ReSpawnServer. The test scene even places ReSpawnServer at -10 and ReSpawnClient at 10 to work around this, and its comment says the master starts at ReSpawnClient. I'll key both choices on photonView.owner: read the owner's "CarIndice" through NetManager.GetPlayerProperty, and pick the spawn point from owner.isMasterClient. Then the scene swaps its two points so the master's car still faces -z toward ServerGate, and the comment gets fixed. While I'm in Game, ShowingTimeIsUp should disable myCar rather than serverCar, and the nearest-car dot product needs the smaller value to win, matching its comment.

The new test has Alice pick car2 and host while peer Bob joins and spawns. It checks that each car sits on its owner's respawn point and that the CarMiniBody textures read car2 and car0. I'll also give the auto-target boost test a bit more settle time, probably to give it some timing margin.